Delete confirmations in the script designer no longer act when the user confirms them. The code compares the dialog result against ConfirmDialogOption.OK, but the confirm dialog now reports an affirmative answer under a different name, so this file probably fails to build. Confirming a delete should carry out the deletion again, matching the rest of the designer.

This view opens a ConfirmDialog in two places. The first is a plain delete. The second carries a CustomArea with an optionPanel that chooses between DeleteOption.ProcessAndDataFlow and DeleteOption.ProcessFlow. Both Closed handlers test e.Option == ConfirmDialogOption.OK. Other views are being aligned on ConfirmDialogOption.Yes: the project explorer's delete confirm moves from OK to Yes, and the script-restore confirm moves from YES to Yes. So the affirmative value is probably now spelled Yes. I switch both comparisons here to Yes and leave the deleteAction call and the option-panel branch as they are.

The same work changes where the dialog types live. The plain import of Sollador.DataSpider.WebStudio.Views.Studio becomes a static import of Studio. Elsewhere that import lets StudioContext.MainContentPanel be written as just MainContentPanel, so Studio is probably a class now, not a namespace. I should still check whether this file uses anything else from that old namespace. A test should confirm the delete and check that deleteAction runs. It should also run the option-panel path and check that Cancel, or any other non-Yes result, deletes nothing.